Record definitions describe their fields with several different spellings for the same two kinds of column. Some use `FieldType.Char` and `FieldType.Decimal`, others `FieldType.Character`, `EvriRio.FieldType.Number`, or the `Em.Defs.FT_STR`/`FT_NUM` constants. That makes the definitions harder to read, compare and maintain, and it invites mistakes when new records are written.

The customer-specific item price record should describe its text and numeric fields the same way every other record does. Its field names, labels, lengths, decimals, keys and behaviour must stay exactly as they are.

This record declares ten fields. ITEM, DESCRIP, CUSTNO, COMPANY, SPEC_CODE, SPEC_DESCRIP and REFERENCE use `FieldType.Char`. PRICE uses `FieldType.Decimal` with 15,4, and DISC and DISC2 use it with 5,2. The vendor price record, the installation-line record, the serial-number record and the invoice-line record each spell these types differently. I am settling every definition on one vocabulary: `FieldType.String` for text and `FieldType.Numeric` for numbers. Each file then reads the same, and a search for one type name finds every use of it.

I only swap the type name, nothing else. Lengths, decimal places, Greek labels, the trailing zero argument on the string fields and the foreign references to `ItemRec` and `CustomerRec` all stay as they are. The unique `pk` index on ITEM plus CUSTNO also stays. The note that the discounts top out at 999.99 holds, because 5,2 does not change. I leave the mixed tab and space indentation alone so the edit stays narrow.

I could add aliases so that old spellings such as `Char` keep compiling. That would keep the inconsistency I am trying to remove, so I am converting the call sites instead. Every record that still uses one of the old spellings has to move in the same pass. If the old names are later dropped from the enum, I need to check that nothing else in the project, such as schema generation, still refers to them. I also need to confirm that `String` and `Numeric` map to the same storage types the old names did.

A test should load this record's definition and check that each field keeps its type category, length and decimals. PRICE must stay 15,4 and both discounts 5,2. The generated table schema should also come out identical to what it is now.